The test classes each keep their own private copies of the same user-action helpers: raising a control's event, revealing and pressing a button on its tab page, and closing message boxes while a job runs. The copies have drifted apart in signature and behaviour. One shared set used by every test class would keep them consistent and easier to maintain.

ChartTests has a private shared Raise that takes the bare event name ("Click", "DoubleClick", "Load"). It prefixes "On" and invokes the non-public handler that takes EventArgs. It also has Answered, which runs a job while a 20 ms timer closes every MessageBoxForm and collects their captions. PrescriptionTests has its own Raise that expects the full "OnClick" name. EmbryologyTests has a Press that shows the form and selects tab pages. LetterTests has a Reveal that also pumps DoEvents first, so a closed window's leftover messages do not keep the chart disabled after a message box. LetterTests also has its own one-shot 300 ms message-box closer. I am moving Raise, Reveal, Press and Answered into one public module, so unqualified calls resolve to it in every class that keeps no member of the same name.

In ChartTests I only delete the two private members. Its calls already use the bare-name form, so they keep working. Callers elsewhere change with it: PrescriptionTests passes "Click" and "DoubleClick", and LetterTests uses Answered for the print box. The existing chart tests should still pass unchanged. That shows the shared Raise and Answered behave exactly like the deleted copies.